The editor's form code casts objects to Object before assigning them to the property grids' SelectedObject. These upcasts do nothing and clutter the code. It should read as plain assignments with behaviour unchanged, so the form is easier to read and maintain.

Right now the code sets generalProperties.SelectedObject to a new GeneralProperties built from configFile. It sets settingsProperties.SelectedObject to a SettingProperties wrapper and resultProperties.SelectedObject to a ResultProperties wrapper. Each time it casts the value to Object first. SelectedObject is probably typed as object, as on a standard PropertyGrid, so every reference type converts to it implicitly. The cast has no effect at runtime and only adds noise. I drop the casts and leave everything else alone: the Enabled flag, clearing the combo, and setting SelectedObject on both wrappers and Module on the ResultProperties wrapper before assignment.

Nothing here involves value types, so no boxing changes, and overload resolution can't shift on a property assignment. Other places in the file or project probably use the same pattern and may get the same cleanup. That still needs a look. No new test is needed. The existing build and a manual check that the grids still fill in are enough.